When the shadow assault controller is detected as stuck and reset, the attack sequence that was running keeps going in the background. It can later act on the reset state or overlap with a new attack. A stuck reset should fully stop the in-flight attack, so recovery is clean.

Right now Attack starts AttackSequence as a coroutine only when isAttacking is false, and it keeps no handle to it. Update watches for isAttacking staying true longer than stuckDetectionTime past lastAttackTime, logs a warning and calls ResetController. ResetController probably clears isAttacking. The old coroutine is never stopped, though. So if it was only waiting rather than truly dead, it wakes up later and carries on. By then a fresh Attack may already have started a second sequence, and the overlap guard is defeated.

I'll keep the Coroutine returned by StartCoroutine in a field. In the stuck branch I stop it and null the field before ResetController. Calling StopAllCoroutines instead would also kill any unrelated coroutines the base WeaponController or this class runs, so I'd rather target just this one. Nulling the field avoids stopping a stale handle twice. It is worth checking whether AttackSequence should clear the field when it finishes normally. Otherwise the field keeps a completed handle, which is harmless for StopCoroutine. A test should force a stall past stuckDetectionTime and then assert that the old sequence does no further work after the reset and that a new Attack runs only one sequence.